The take-off mass limit on a flight specification comes back null whenever nobody sets it directly, even when specific limits are known (structural, user-specified, runway analysis, enroute terrain analysis, MEL). Callers then see no limit at all. When no explicit value is given, it should report the most restrictive known limit.

Today TakeOffMassLimit is a plain auto-property. It returns only what was assigned, so the five sibling properties TakeOffMassLimitStructural, TakeOffMassLimitUserSpecified, TakeOffMassLimitRunwayAnalysis, TakeOffMassLimitEnrouteTerrainAnalysis and TakeOffMassLimitMel have no effect on it. I'll keep the setter so an explicit value still wins. When that stored value is null, the getter falls back to the lowest of the five, comparing them via In<Pound>(). This keeps the public surface unchanged, so existing assignments keep working. I won't copy the value once in some setup step, because a sibling can change after that and the result would go stale.

Edge cases: a limit that is null or zero or below is ignored, so an unset or zeroed specific limit can't become the answer. If all five are ignored, the getter returns null as before. A test should check four things. An explicit value overrides lower specific limits. With no explicit value, the minimum of the valid siblings comes back. Zero or null siblings are skipped. All-null gives null. Any serializers or mappers that read the property and then write it back probably deserve a look, since reading the property no longer shows only what was stored.